The daily bonus has two problems. The last-claim time is saved in the phone's current locale format and read back the same way, so a player who changes language or region can get a save that no longer parses or that gives a wrong wait. Separately, the day counter moves forward as soon as the bonus page opens, so a player who launches the game without claiming loses that day. The saved time should survive a locale change, and the day should advance only on a real claim.

Today StartTimer saves `DateTime.Now.ToString()` into `DailyBonusTime`, and GetFromLastTimer runs `DateTime.Parse` on it. Both use the current culture. If the culture differs between writing and reading, for example en-US month/day order against de-DE, the parse can throw or swap day and month, and the elapsed time comes out wrong. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` and `Parse` so the format is fixed no matter the device locale. Saves already written in some other locale format may still fail to parse with the invariant culture. How the caller treats a bad parse still needs a look.

The second problem is in the branch where `inGameTime.Days >= 1`. It reads `DailyBonusDayCount`, writes back `DayIndex + 1` right away, and then calls `SetCliamButton(DayIndex)`. The count therefore advances when the page is shown. If the player closes the game without tapping, the next launch offers the following day and the unclaimed one is skipped. I'm removing that write and setting `DailyBonusDayCount = index + 1` in the claim handler next to `StartTimer()`, where `index` is the button that was actually claimed. That keeps the rule in the comment: the stored count is one past the last claimed index. The comment should now say that claiming, not showing, moves the count.

Tests should cover two things. First, a launch that reaches the bonus page and then restarts without a claim still offers the same day, and a claim afterwards sets the count to the claimed index plus one. That changes the expectation for a starting count of 6 to end at 7. Second, a time saved an hour ago still reads correctly after the current culture switches to de-DE, and it must not reopen the page.